The health-checker test's generator setup never asks for the Opera ORM or the Schema Updater outputs. So the test never shows what a user gets when they request them. It should request both, with the usual model and cache locations, so that the behaviour stays under test.

The test builds a ComponentGenerator with the parent data dictionary and the live metadata folders. It then turns on only documentation and client support files before creating the directory for HealthCheckerDll. The generator now reports a warning and counts it when EntityFrameworkOrm or SchemaUpdater output is requested, because this build has no templates for those components. The test gives that code no input, so nothing exercises it. I'll call DoGenerateEntityFrameworkOrm and DoGenerateSchemaUpdater with realistic paths. These are the DLLs under Model and the solution files under Cache/CodeGeneratorResult. This keeps the setup looking like a real user configuration rather than a bare flag toggle.

I don't know what the trailing boolean arguments mean, so I'll set them to match the way the options are probably set elsewhere. I still need to check that this doesn't break the test's existing assertions. The generator now raises WarningCount and sends WARNING feedback for each of these outputs, so any check that expects zero warnings would fail. A good test asserts that both "not generated" warnings appear and that the other outputs still complete.